Horizontal item lists are broken in several ways. Appending items with AddList grows the content on the wrong axis too, doubling its cross-axis size each call. It also leaves DataCount at the old value, and when asked to shift the content it reads the wrong position axis. MoveItem on a horizontal list starts from the vertical offset, clamps against heights, and pushes the content the wrong way. Both methods should respect the scroll direction, so that appending and jumping to an item work for horizontal lists as they do for vertical ones.

Right now AddList adds a Vector2 to m_ContentRect.sizeDelta with `+=`. On the axis that is not scrolling it passes the current sizeDelta component, so that axis grows by its own size on every call. A horizontal list's height doubles each time items are appended, and a vertical list's width does the same. The comment above the line even describes this. The fix is to put 0f on the cross axis so only the scroll axis grows by (ItemSize + m_Padding) * addCount. AddList also never bumps DataCount. Anything that reads DataCount after an append probably sees a stale count, so I increment it by addCount here. With moveContent set, the new offset is built from anchoredPosition.y for horizontal and .x for vertical, then written into .x for horizontal and .y for vertical. The source axis just needs to match the target axis.

MoveItem's horizontal branch starts from anchoredPosition.y, which has nothing to do with horizontal scrolling. It clamps against m_ContentRect.rect.height minus the viewport height, no matter the direction. It then writes a positive x. For horizontal I compute the position as the plain item offset, (ItemSize + m_Padding) * index. I clamp it against content width minus viewport width, using the viewport rect taken from m_ScrollRect's RectTransform, and assign -position to x. Moving right through a horizontal list means sliding the content left, so the sign flips. Vertical scrolling writes a positive y, so that branch keeps its sign. I am leaving the vertical branch's position calculation as it is, but it still adds anchoredPosition.x, which deserves a separate look.

One edge case is content smaller than the viewport. Then maxPosition is negative and the clamp forces the position below zero. For horizontal that turns into a positive x, so it is worth checking whether a lower bound of zero is also wanted. Index 0 should give x of zero, and a large index should stop exactly at the end of the content.

Tests should cover these cases. AddList on a horizontal list must change only the width and leave the height alone, and the same holds for a vertical list and its width. DataCount must increase by addCount. moveContent must shift only the scroll-axis position. MoveItem on a horizontal list must produce x = -(ItemSize + m_Padding) * index within range, and stop at -(content width - viewport width) beyond it.